This file has redundant casts: integer reads from the data reader are wrapped in an (int) cast even though GetInt32 already returns an int. Clear them out so the code reads cleanly, as part of the wider tidy-up across the project, with no change in behaviour.

Where the code reads APRSpreadsheet into FAPRSpreadsheet, and where it reads Balks1988 into PC.Arm when FNP3Year is 1988, it wraps objDataReader.GetInt32 in an (int) cast. GetInt32 already returns an int, so the cast does nothing. It only adds noise, and it suggests a conversion is happening when none is. The same tidy-up is going on elsewhere: unused usings are being dropped, two (Int32) wrappers around Convert.ToInt32 are being removed, and some throwaway temporaries are being folded in.

I'm keeping GetInt32 and the GetOrdinal lookups exactly as they are and dropping only the cast. Switching to another accessor or Convert.ToInt32 would be a real change. For example, if the column were not stored as an integer, GetInt32 would throw where a converting accessor would coerce. What each read does with nulls or odd column types also stays the same, and so does the surrounding catch. No new test is needed. Existing builds and tests should simply pass as before.